The GoTo tests close their project on teardown, but file and source-control operations that are still queued never finish. One left waiting holds up the operations of every later project, so later tests stall or fail. Teardown should let those queued operations complete before the test directory is deleted.

Right now Dispose calls SolbeTec.IDE.CloseProjectImmediate and then deletes Dir, swallowing IOException. In the running IDE, the frame loop drains whatever CloseProjectImmediate leaves behind. Tests have no frame loop, so a SourceControlAction can stay in ms_running and block every queued operation after it, across tests. The fix is to do the frames' work here. I spin with SpinWait.SpinUntil: if ms_running is null I stop, otherwise I call FileSystem.Tick(false), then SourceControl.Tick only when SourceControl's FileQueue is non-null, and check again. Both fields are private statics, so I read them through reflection instead of widening production visibility just for tests.

I cap the wait at 10000 ms so a stuck action cannot hang the suite. SpinUntil just returns false on timeout and the directory delete still runs. A test should pin that a project closed with pending source-control work leaves ms_running null for the next test.